When a catalogue reports a real error, the application loses it. An unknown legacy eCAT project ends in a generic "Error in LegacyECATIntegration Component. Detail:" message with nothing after "Detail:", so the component's own text, such as "Project not found: …", never reaches the user. A missing NgEcat project surfaces as code 400 instead of the service's 404. Users and support need the actual message and status to tell a missing project from a broken connection.

In the legacy data layer, GetProjects, GetTags and GetTagDetail throw a LegacyECatException carrying the component's errorMessage inside their try block. Their single catch (Exception) then catches that same exception, logs it and throws a fresh LegacyECatException whose detail is ex.InnerException, which is null here. NgEcatDL does the same thing: the EcatServiceException it raises for a failed status is caught and replaced with code 400. Above that, the business layer blocks on .Result, so failures arrive wrapped in an AggregateException, and the catch passes on e.InnerException. I could test the exception type inside the general catch, but a dedicated catch that rethrows the component's own exception, placed before the general one, is clearer and leaves the handling of other exceptions unchanged. In the business layer I'll use GetAwaiter().GetResult(), which throws the original exception, and pass e itself as the inner exception.

The tests should pin three things. An unknown legacy project still throws LegacyECatException, and its message ends with "Project not found: No Such Project". Calling NgEcatDL.GetTags directly for a project id that does not exist throws EcatServiceException with ErrorCode 404. Because NgEcatDL is internal, the data assembly needs InternalsVisibleTo for Mireno.Tests. While I'm in the tag test, I'll also check that the ValidForImport values "0", "2", "0" come back the same after an XmlSerializer round trip of TagEntityList, since the tag list is written and read back as XML.